Camera shake can leave the main camera permanently displaced. The shake offset is meant to affect only a single rendered frame, but if the restore step never runs, the offset carries into later frames and the camera drifts. The camera should reliably go back to its pre-shake local position every frame.

Right now, when a jolt applies a nonzero amplitude, the code sets m_needReturnCameraPos, saves the camera's local position in m_cameraLocalPosBeforeJolting and offsets the camera. The only thing that restores it is OnPostRender. That callback probably only fires when this component sits on an object with a rendering camera, or under certain render pipelines. When it doesn't fire, the flag stays set and each new shake saves an already-offset position as its "before" value, so the error compounds.

I'll add a fallback at the top of LateUpdate: if the flag is still set, clear it and put the saved local position back. This has to happen before the LookAt and any new shake, so those work from the clean position. Clearing the flag keeps the restore from running twice when OnPostRender does fire. I'll also update the comment. A test should run several shaking frames without OnPostRender and check that the camera's local position returns to where it started.